In the AHS analysis form, "Hapus Komponen Terpilih" does not reliably remove a component. Clicking a cell in the detail grid does not select its row, so the button often does nothing. Under Mono, even when a row is selected, the row disappears from the grid but stays in the detail data, so the total and the saved AHS still include it. Separately, a region row whose IsActive is empty makes the province or kabupaten list fail to load. Clicking a component's cell and pressing delete should remove that component everywhere, and regions with no active flag should be skipped.

The detail grid dgvDetail is bound to DtDetailTemp and uses the default selection mode. In that mode a click on an ordinary cell selects only the cell. dgvDetail.SelectedRows therefore stays empty unless the user clicks the row header, and the btnHapus handler, which checks SelectedRows.Count > 0, silently does nothing. When a row is selected, the handler calls dgvDetail.Rows.RemoveAt on the grid's index and then Hitung. The comment there assumes that removing the grid row also removes the bound DtDetailTemp row. Under Mono that assumption fails: the grid row goes away, the DataRow stays, and Hitung and the later save still see the deleted component.

For selection, I'll set SelectionMode to FullRowSelect on the grid. Then a cell click, or a programmatic change of CurrentCell, selects the whole row and SelectedRows reflects what the user pointed at. I prefer this to reading CurrentCell in the handler because it also makes the highlight match what will be deleted.

For deletion, I'll stop going through the grid's row collection. Because the grid's DataSource is a DataTable, each row's DataBoundItem is a DataRowView. I'll take its Row and remove it from DtDetailTemp.Rows directly. The data table becomes the single source of truth, and the grid refreshes from the binding on every runtime. Hitung then recomputes from data that no longer holds the component. I'll rewrite the comment to say why the grid's own RemoveAt isn't used.

The region filters call Convert.ToBoolean(r["IsActive"]) on every province row and on every kabupaten row under the selected province. For a DBNull value that throws, so one region with an empty flag breaks the whole list. I'll add an r["IsActive"] != DBNull.Value check before the conversion in both the province query and the kabupaten query in LoadKab, matching how ParentId is already guarded there. An empty flag then counts as not active and the row is left out, which fits the "only active" rule. The regency filter in the other form has the same pattern and needs the same guard. The main form should also tolerate a missing REGIONS table when it opens the analysis modal. The province query here already falls back to an empty list when _dtRegions is null, but LoadKab dereferences _dtRegions without a null check. That path is probably only reached once a province exists, which still deserves a look.

For edge cases: SelectedRows[0] is used only after the count check, so an empty grid is fine. AllowUserToAddRows is false, so there is no new-row placeholder whose DataBoundItem would not map to a real DataRow. If several rows were selected, only the first is removed, which keeps the old behaviour.

The test should add several components, including two of the same material with different coefficients. It should then set CurrentCell on a cell of the second row rather than its header, click "Hapus Komponen", and save. It should assert that the saved AHS contains neither that component nor its cost, and that the remaining ones are intact. A region fixture with an empty IsActive would also confirm that the lists still load and that such a region does not appear.